When the completeAndroidInstall link is handled, the productId is read incorrectly, so it comes out wrong or missing. Separately, when the user cancels the WSA install, the extension does not fall back to the store page. It should open the Microsoft Store page for the requested productId and report failure.

Right now the handler passes the whole amazonUri string to HttpUtility.ParseQueryString. That parser treats everything before the first '=' as the first key, so the scheme and path get glued onto "productId". Then query.Get("productId") probably returns nothing, which breaks the store fallback launches. The fix is to parse only new Uri(amazonUri).Query, so the first key is a clean productId. I prefer this to trimming the string by hand. Get returns the value for the first parameter only when the name is unique. The test pins this with a single productId that comes first in the query.

After the wait for a status change, the code checks only for a time-out. A Canceled state falls through as if the install had gone ahead. I'll check emulatorInstall.GetCurrentStatus().InstallState against AppInstallState.Canceled. On a match it logs a warning, launches the ms-windows-store pdp page for productId and returns false, the same as the time-out path. The test cancels the install once it is Starting. It expects exit code 255, the installs state to stay Canceled, and exactly one launch, to the product page for 9NBLGGH4NNS1.